The metrics API tests only query a metric with a relative window (back and intervalSize). Nothing checks a metric fetched over an explicit window given as startTime and endTime. A regression in that path could go unnoticed. Add coverage for an absolute one-day window.

Today the test in MetricsAndHreApiTests checks a few things. The metrics list contains CPU. The CPU metrics include Usage. Usage returns data for back=24 with intervalSize=3600. The Disk Busy TopN, BottomN and Resources calls all use that same relative form. No call passes startTime and endTime, so that path of the metric query endpoint is never exercised here.

I'll build a query string for the last day. Both ends come from DateTimeOffset.UtcNow as Unix milliseconds, on the assumption that the endpoint expects milliseconds; I still need to check that. The call fetches Memory/Metrics/Used with intervalSize=300. Using a different group and interval than the CPU call widens coverage a little. The times are computed at run time, so the test isn't tied to fixed dates. I'll assert only NotNull, in line with the neighbouring calls, because the amount of sample data in the test host probably varies.